Many small helper methods in the chart layout code, and in similar helpers across the geometry, converter and RTF import code, build a value, store it in a throwaway local variable, and then return that variable on the next line. The pattern adds noise, inconsistent throwaway names such as lineTickness, PtLength, ret and a, and an extra line in every getter. It also makes these helpers harder to scan. I want these methods to return their expression directly, with no change in behaviour, so the code reads cleanly and consistently.

In this chart layout helper class, getShadowColor copies SHADOW_COLOR into ret before returning it, and getIsMoreDataLabel does the same with MORE_DATA. getDefaultLegendPosLineThickness creates a point length with LengthHelper.createPt into lineTickness, the shadow method wraps VCShadow.create(right, bottom) in nextShadow, and the label font method builds an RSFont into labelFont. In every case the local is assigned once and returned right away. It carries no extra meaning, and some names, like the misspelled lineTickness, are just distracting.

I am going to return the expression inline. I will keep the real intermediate steps, though. In the shadow method, right is still reassigned through setLineStyle before use. In the font method, the rounded fontSize local stays, because it holds real work and has its own comment about rounding to whole points. Only single-use temporaries that feed a return get removed. None of the inlined calls have side effects that depend on ordering, so the behaviour stays the same, and the return types do not change.

The same pattern exists in the column width helpers, the RTF conversion utilities, the caret row code, HTMLTableHelper and the RTF import converter. I will clean those up together so the style is consistent, keeping their explanatory comments about floating-point division and rounding. Existing tests for these helpers should keep passing untouched. A useful check is that getShadowColor, getIsMoreDataLabel and the legend line thickness still return the same values, and that the unit conversions, for example 1440 twips to 2.54 cm and 30 twips to 1.5 pt, give the same results.